The formal group test should pick its endpoints from the engine's current endpoint list and decide whether each one takes input from what the engine has most recently observed for it. Endpoints without an observation showing input capability should be skipped.

Today the formal sample group in NorreVioEngine filters GetEndpoints() on each item's own InputCapabilities and Id, then runs TestSample on every match in parallel. The endpoint list no longer carries those fields directly. Its items now expose an Endpoint identifier, and input capabilities live in the engine's per-endpoint observation. This is probably because discovery can now list present capture endpoints that are disabled or unplugged as well as active ones, so the list holds identifiers rather than full capability records. I keep the filter and the fan-out as they are and look capabilities up through Observation(endpoint.Endpoint). I use that same identifier for the scope check and for TestSample.

Edge cases: an endpoint with no observation yet gives null through the null-conditional, so it is excluded rather than throwing. Scope matching stays ordinal. Other callers of GetEndpoints that still read Id or InputCapabilities need a look. A test should pin that only endpoints whose observation reports input capabilities, and that fall within scope, get a TestSample. It should also cover an unobserved endpoint being skipped without error.